The host example has three problems. First, it prints the pointers returned by CreatePlugin as bare decimal IntPtr values, so a failed call shows as 0 and a good one as a long decimal number. Neither is easy to read. Null results should read as "null" and real ones as hex addresses.

Second, the example never exercises REVModelControl. It should show that the control builds and report the types of its engine simulation and granular data tabs.

Third, the sweep analysis step can hang the example when the main thread has a synchronization context. The step should complete.

The Show helper takes an object, and the two CreatePlugin lines cast the raw pointer to IntPtr. That prints the decimal value, with 0 for a null plugin. I want a small helper that takes a void* and returns "null" for null, or "0x" plus the hex of the IntPtr otherwise. Both CreatePlugin lines, the deliberately wrong (1, 1) one and the real company and plugin id one, go through it. The pointer arithmetic later on, such as reading the state flag at StateFlagOffset, keeps using plugin directly.

After the driving panel checks, I create a REVModelControl and print the type names of EngineSimulationControl and GranularDataControl. This makes the example confirm that the control constructs and has both tabs.

The hang comes from PartialAnalysis.AnalyseWaveFile, which delivers its result through the caller's synchronization context. Main is STAThread and has already built WinForms controls, so there is probably a WindowsForms context on this thread. The completion callback would then be posted back to it. Meanwhile done.Wait() blocks the same thread, so the callback never runs and done is never set. I could pump messages instead of waiting, or start the analysis from a worker thread. Clearing the context is simpler, though. I save SynchronizationContext.Current, set it to null just for the AnalyseWaveFile call, and restore it immediately after. With no context, the analysis reports from its own worker, which is what the blocking wait needs. Restoring before the wait assumes the analysis captures the context when it is called, not later. If it captured it later, the callback could run while the old context is back in place and block again. I need to check that in PartialAnalysis. If Current was null to begin with, restoring null does no harm. A comment above the call should explain this, so nobody later removes the save and restore.

A run of the example should pin down four things. The (1, 1) call prints "null". The real plugin prints a 0x-prefixed address. The REVModelControl line names both tab types. The sweep analysis and the granular decomposition that follows finish instead of hanging at done.Wait().